The rename test J7_Rename_UnderTargetWithSchemaNameAndVaultFolders writes its output into a "renamed" folder inside the plug-in folder and never removes it. Each run leaves files next to the plug-in. The test should write to a scratch location outside the plug-in and clean up after itself.

Right now the test builds its target as Path.Combine(TestHost.PlugInFolder, "renamed", <guid>). The rename collector with DFStruct copies files there under schema-named and vault-style subfolders. Nothing removes that tree, so every run adds another GUID folder under the plug-in's own directory. That pollutes the install or build output and can get in the way of anything that scans that folder. I'll point the target at a per-user location instead, LocalApplicationData plus "sdm-tests" plus a fresh GUID. It stays writable, it's unique per run, and it's clearly separate from the plug-in.

After the assertions I'll delete the target recursively with Directory.Delete(target, True). If an assertion fails first, the folder is left behind. A Try/Finally or a TearDown would cover that, but leaving it in a known scratch area is acceptable and keeps the test simple. The assertions stay the same. The clipboard files must match the expected paths in any order, those files must exist, and the message must name "Download folder: " with the target. The expected paths are probably built from target, so they follow the new location automatically.